On a lower-is-better table such as best times, an empty scoreboard never records anything. Its unused entries hold 0, and 0 beats every real time, so no finish can ever get in. Empty slots should be filled by any score, in order, for both table directions.

Today `ScoreboardTool` compares `new_score * m_positive_or_negative` against the last entry, and does the same comparison to find the insertion index. For a higher-is-better table, a 0 slot loses to any positive score, which works. For a lower-is-better table the sign flip makes a stored 0 the best possible value. On an all-zero table, leader_score is 0, the negated new time is always below it, and `true_if_a_winner` stays false. I will treat a stored 0 as an empty slot. When the last entry is 0, any score is a winner. In the index loop, a 0 entry is also a valid place to stop. Zeros sit at the end, so earlier real entries are still compared first.

In the test I run the existing lower-table check first and assert {30, 32, 35} straight away. Then I set the three "times" prefs back to 0 and record 40, then 35. That pins down that 40 takes the first open slot, and that 35 is then placed ahead of 40, giving {35, 40, 0}. Re-reading the prefs probably happens inside `New_Score`; I should confirm that before trusting the reset. The higher-table expectation stays as it is.